In the door zoom view, if the system cancels a touch, for example because of an incoming call or a gesture interruption, the lever or lock held by that finger stays grabbed. Later touches cannot use it. A cancelled touch should release it just as lifting the finger does.

Right now the release branch in DoorZoomScript only runs when a touch's phase is TouchPhase.Ended. In that branch, if leverid matches the touch's fingerId, leverid is reset to -1. The lock gets Lock2MouseUp first and is freed after that. A touch that ends in TouchPhase.Canceled never reaches this branch, so the stored finger id remains. That finger id may never come back, so the lever or lock is stuck until the scene resets.

The simplest fix is to treat Canceled the same as Ended in that same condition. Cancelling then frees the lever and sends Lock2MouseUp exactly as a normal release does. I also update the comment to say that cancelling counts too. A test should simulate a touch that grabs the lever, and another that grabs the lock, then end each with Canceled. It should check that leverid returns to -1, that Lock2MouseUp is called, and that a new finger can grab either afterward.